Several test classes each carry their own private helper for "tap the thing on the line that shows this text", and each one matches lines slightly differently. When the line isn't on screen, the test dies with a bare sequence or parse exception and gives no hint of what the screen actually showed. I want every test that taps a row by its text to behave the same way. A miss should fail with a message naming the text sought and dumping the current screen, so broken UI tests can be diagnosed without rerunning under a debugger.

In this football detail test class, TapRow splits app.Device.Text into lines and takes the first line with First. That line has to contain the text and the literal "] tap: ". The helper then regex-extracts the bracketed number and sends "tap N". If no line qualifies, First throws InvalidOperationException with nothing about the screen. Other test classes do the same job in their own ways. One has TapLine, which accepts a custom marker such as "tap: image star.png". Another has TapInRow, which searches the whole text rather than one line. Together with their Number variants, that makes three near-copies that can drift apart.

The fixture that every class already shares is the natural home for one TapIn(text, what = "tap:"). It looks for the first line that holds the text and also matches "[N] what". When nothing matches, it asserts with the text, the marker and the full Device.Text. Making the marker a parameter covers TapLine's star case. Checking the marker on the same line keeps TapRow's intent: rows that mention the text without a tap target are skipped instead of selected and then mis-parsed. The default is "tap:" with no trailing space, which is slightly looser than TapRow's "] tap: ". That shouldn't change which rows the squad and standings taps hit, but I'll watch it.

Here I delete TapRow and switch the player, soccermainlist.jpg, Super Lig and Konyaspor taps to app.TapIn. That leaves System.Linq and System.Text.RegularExpressions unused in this file, so those usings go. ALiveMatchShowsItsMinuteWithTheFirstHalfScore also leaves this class, so I should check whether it is covered somewhere else. The existing player and profile assertions already pin the navigation. What is worth checking by hand is that a deliberately wrong text now fails with the screen dump in the message.